The generated data-access classes for the gas chromatograph database name the same concepts differently from file to file. One DAO logs failures with one error severity, another uses a second spelling, a third uses a third. The insert, modify and delete change notifications have their own per-file names too. Anyone reading logs, filtering severities or subscribing to change events across several DAOs has to know every variant. I want all DAOs, including the users DAO, to report failures with one shared error severity and raise change notifications with one shared insert/update/delete vocabulary.

The users DAO has several catch blocks and one validation branch. Each formats an error string from a template such as errCommonErrorLoop2, errCommonError2 or errNoUnicRecord2, sends it to cs3t.Error, logs it with log.LogEvent(LoggingSeverity.EXCEPTION, error), and throws DaoGcCommonException. The row-changed handler raises DaoUpdateEvent with ActiveDataNotificationType.ADATANOTIFY_MODIFY for modified rows and ADATANOTIFY_ADD for added rows. The row-deleted handler raises ADATANOTIFY_REMOVE.

Each sibling DAO does the same job with different names. One logs with LoggingSeverity.ERR and notifies with UPDATEOBJECT, INSERTOBJECT and DELETEOBJECT. Another uses kDaoError together with kChanged and kAdded. A third logs with Exception. The meaning is identical everywhere: a failed data access at error level, and an insert, update or delete of a record. The naming drifted per file, and that drift is the real problem. My plan is for every DAO to use LoggingSeverity.Error and ActiveDataNotificationType.Insert, Update and Delete, so the users DAO moves to those names in the same pass as the others.

I could have kept the old names as aliases so this file stays untouched. That would keep several spellings of one value alive and leave the inconsistency in place. Another option is a per-DAO mapping helper, but that adds indirection for what is just a rename. Switching each call site directly is simplest, and any remaining use of an old name will stand out.

I need to keep the behaviour of this file unchanged apart from the names. The error strings, the cs3t.Error calls and the exceptions thrown all stay as they are. That includes the unique-record branch, whose comment notes that the outer handler catches that exception and wraps it a second time. The event conditions stay as they are: Modified rows still produce the update notification and Added rows the insert notification, each raised only when DaoUpdateEvent has subscribers. The delete notification is still raised from the deleted-row handler. One possible visible effect is on log severity. If EXCEPTION was a separate level from the other spellings, log filters or level thresholds could now treat these entries differently. That needs checking in the logging configuration.

Outside this file, anything that switches on the notification type or filters by severity name must move to the new names as well. This probably includes business-logic subscribers to DaoUpdateEvent and any mapping to display strings. I also need to decide whether the enum definitions drop the old members or mark them obsolete for a while. That decision needs a look at who else references them. Comments that mention old names, such as the kDeleted note in the parameter DAO, should probably be updated so they don't mislead.

A test should fix the notification contract for the users DAO and its siblings. Modifying a row should raise exactly one Update event carrying the converted object. Adding a row should raise exactly one Insert event. Deleting a row should raise Delete with a payload built from the original key. When nobody is subscribed, nothing should be raised and nothing should throw. On the failure side, a test should force a query error and assert three things: the logger receives the Error severity, the error text contains the formatted message, and DaoGcCommonException is thrown with the original exception as its inner exception.